Document handling through the file service (uploading, listing, downloading, replacing and deleting a room's documents) has no test coverage. A test for it needs a project opened the same way the login opens one, against the test database. Today that setup exists only privately inside the part-001 tests. It should be reusable, so document tests don't duplicate the login sequence.

Part001Tests holds two private statics. TestDb is the connection string builder, read from GALTENIX_TEST_DB with a localhost default. OpenProject(cNumber) follows the login's steps: it connects a cSQLConnection with ConnectAllParams, then loads app data, the user's rights row, preferences and the visible projects. A new file-service test class needs exactly that project, and after it sets the fileservice-url preference and creates a FileServiceManager on it. Copying the helper would let the two drift apart whenever the login sequence changes. Moving it to a shared fixture class would be tidier, but it would touch more than this need calls for.

So I'm making both members internal. Nothing else in them changes, and they stay visible only inside the test assembly. TestDb becomes internal too, since the new test may want the same connection details. The new class still needs to run unparallelized alongside Part002Tests, because both set CSProject.CurrentInstance. That is handled by its own collection and isn't a concern here.